The equation panels for the imperfection and stability checks, both ULS and fire, still use the old names. The unit service singleton is still reached through its old accessor. The general-method check types are still compared against the old `Simple` and `Interaction` values. The library these panels depend on now names the check types after the Eurocode equations they implement, Equation 6.63 and Equation 6.66. The panels need to build against it again and keep showing the correct utilization panel for each case.

The ULS imperfection/stability control does two things that no longer match the library. First, it gets its formatting service from `UnitService.Instance`. Second, it selects which grid to show by comparing `model.Section6_3_4.GeneralMethodCheckType` with `GeneralMethodCheckType.Simple` or `GeneralMethodCheckType.Interaction`. The first branch fills the simple utilization image and collapses `InteractionCheckGrid`. The second branch shows the interaction form. Any other case falls through to the message branch. The singleton accessor is now `UnitService.Default`. The enum now names its members after the clauses, so I map the simple check to `Equation6_63` and the interaction check to `Equation6_66`.

I keep the branch structure and the visibility logic exactly as they are. Only the names in the selection change, so a member that is not prone to LTB still ends up in the message branch. The fire counterpart, `FR_ImperfectionStabilityEquations`, needs the same enum mapping and accessor rename. It also needs the `UtilizationConverter:` named argument changed to `unitConverter:`. The other panels, such as ST1330, the bending/compression panel, EmptyCheckUC and DefaultFallBackUC, switch to `UnitService.Default` (ST1330 also drops the `symbol:` named argument on its `SimpleToolTip`), and I tidy their stale usings while I am in them. Some comments still say "Simple branch", and I leave that wording alone. A test should confirm that an LTB-prone model with `Equation6_63` shows the simple grid with the interaction grid collapsed, and that `Equation6_66` shows the interaction grid.